The web service proxy classes can crash on a background thread when an async call finishes at the moment a caller unsubscribes from its completion event. Each completion callback, for Add, Update, Delete, LoadByID, LoadByKey, GetLastResult and the others, checks the event for null and then reads it again to raise it. If the last subscriber leaves in between, the second read is null and the callback throws a NullReferenceException. This is rare, hard to reproduce and not catchable by the caller. Completion callbacks should never fail this way, whenever subscribers come and go.

Every On…OperationCompleted method in this proxy follows one shape. It calls Validate(), checks whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and raises the event with a new typed args object. That object carries Results, Error, Cancelled and UserState straight through. With no subscriber, the result and any error it carries are dropped, as the comments say.

The trouble is that the event field is read twice: once in the null test and once in the invocation. These callbacks run when the background call completes. A caller on another thread can detach its handler between the two reads. If that was the last handler, the field is null by the second read, and raising it throws a NullReferenceException inside the completion path. Nothing in the caller can catch that. The window is tiny, so this shows up as an occasional, unexplained failure rather than a reproducible bug.

The fix is to read the field once into a local of the event's own delegate type, test that local, and invoke that same local. Delegates are immutable, so unsubscribing builds a new delegate and leaves the captured copy intact. I could use the null-conditional Invoke form instead, but the surrounding code uses the explicit, doubly-parenthesised style throughout. An explicit local keeps the methods consistent and does not depend on a newer language version. A lock around subscribe and raise would be heavier than needed and would hold a lock while user code runs. So I don't want that.

One consequence is worth accepting knowingly. A handler that unsubscribes just after the snapshot is taken can still be called once more. That is the usual behaviour for .NET events, and handlers already have to tolerate it. Everything else stays put. Validate() still runs first. The cast of arg is unchanged, and the typed args are built from the same four values, so Error and Cancelled still travel in the event args rather than being thrown. With no subscriber, the outcome is still dropped. The existing comments about that remain accurate.

The same double-read pattern appears in the sibling proxy classes in the Welririx.Property.WebServices namespace, for Add, Update, Delete, LoadByID, LoadByID1 and the rest. I apply the same change in each of them so no proxy keeps the gap. Some of those files fully qualify System.Web.Services.Protocols.InvokeCompletedEventArgs, while others rely on a using. I leave that as it is and touch only the read and the invocation. Any further proxies with this shape should be checked for the same pattern.

A test should pin down a few things. With a subscriber attached, the event fires once with Results, Error, Cancelled and UserState passed through unchanged. With no subscriber, completion returns quietly. The race itself can't be made deterministic easily, but a stress test can hammer subscribe and unsubscribe on one thread while completions fire on another, asserting no NullReferenceException escapes. A simpler deterministic check is a handler that detaches itself, or all others, during the callback. It should not disturb the invocation already in progress.